Several interop helpers in this wrapper around the native stream library carry redundant temporaries: pointers copied into locals before a null check, IntPtr values stored only to be freed on the next line, and a disposable cast to IDisposable before disposal. The code is harder to read and review than it needs to be. I want these spots tidied so the intent (allocate, use, free) reads directly. Behaviour and the public API must stay exactly the same.

Right now GetAvailTypeIndex marshals the string into an IntPtr local, copies it into a separately declared sbyte*, calls CAvailTypes_GetAvailTypeIndex, then builds another IntPtr just to pass to Marshal.FreeHGlobal. CStringTransition.FreeString copies m_ptr into a local before testing it, and the getter that lazily fills m_ptr stores StringToHGlobalAnsi's result in a local first. The finally block casts cStringTransition to an IDisposable local before the null check and Dispose. None of these locals do anything; they only add noise. I'll inline each: cast the marshalled pointer directly, free via new IntPtr(ptr), test this.m_ptr directly, and null-check and dispose cStringTransition itself. The same cleanup goes into the Destroy* methods and the DateTime helpers elsewhere.

The one thing to think through is whether reading a field twice instead of snapshotting it into a local changes meaning. These objects are probably not accessed concurrently, so reading m_ptr twice (or m_layout and the like three times) is equivalent. Calling Dispose on the concrete type rather than through IDisposable is only the same if CStringTransition has no separate explicit IDisposable.Dispose; that still needs a look. Allocation and free order stays identical, and each allocation is still freed exactly once. A test should pin down that GetAvailTypeIndex returns the same index for known type names, and that disposing a CStringTransition twice or before its pointer is created does not throw.